The installer program's early exits are not covered by tests. These are the help output for "/?", the error for a script path that does not exist, and the refusal when another instance is already running. Regressions in these user-facing messages and exit codes would go unnoticed. Tests should pin down each one.

The existing tests drive DeploymentCenter.Run as a separate process and only look at exit codes. The early paths in the program's Main report to the user through a message box. A child process would block on that box, so I need to run Main in the test process itself. I plan to invoke the entry point through reflection and close the box from a background thread that polls Application.OpenForms, keeping its caption and text. Main holds the named mutex Global\LormeVexServer.Install.Program until its process exits. Since this process keeps going, the helper has to release that mutex after each call, or the following test would be refused.

For "/?" I check an exit code of 0 and that the text mentions MelmeRen.exe. For a script path that does not exist, I check that the text names the file and the exit code is -1. For the refusal case, I hold the mutex myself with a new Mutex and check that the text says "already running".